In `checkCountRazdelTwoPrevYears`, the local names `root2`, `pl1` and `pl2` say nothing about which panel each one holds. That makes the two-previous-years check hard to read and review. Rename them after the panels they hold, and keep the check's behaviour exactly as it is.

The method takes the current panel from `getCurPanelLight`, goes down to the "periodInfo" panel and then to "twoPrevYears", and counts the "year" panels directly under it. If there are fewer than two, it calls `addErrorHierarObjects` with the current panel and the twoPrevYears panel, plus the message asking for two preceding years. Under the names `root2`, `pl1` and `pl2`, a reader has to trace each assignment to see that the error is attached to twoPrevYears and not to periodInfo. The plan is to call them `current`, `periodInfo` and `twoPrevYears`, the last two after the tag names they are looked up by.

This is a pure rename within the method. The lookups, the `< 2` condition and the message text stay the same, so nothing outside the method needs to change. The existing comment already notes that a third year is not flagged, and I leave that logic alone. An existing test, if there is one, should still pass as it is. It should cover one year producing the error on the twoPrevYears panel and two years producing none.